In the map click handling of MapControl, the raycast result is declared as a local named `_hitObject`. The underscore prefix is the project's marker for fields, so it reads like a member, sitting next to the real `_buildingHit` and `_isBuildingHit`. Rename it so the code follows the naming convention and the logic is easier to follow. Behaviour must not change.

The method resets `_isBuildingHit` and casts a ray from `_mapCamera` at the mouse position. On a hit, it compares the hit transform with `_buildingHit.transform`. If they differ, it stores the hit in `_buildingHit`, passes the collider to `_levelInfo.SetLevelData`, sets `_isBuildingHit` and calls `OpenLevelInfo`. The problem is only the out variable `_hitObject`. Everything else in this method with a leading underscore is a field, so the local looks like state that outlives the call. That makes it easy to misread which value is cached and which is temporary.

I'll rename it to `hit`, the usual name for a RaycastHit local, and update its three uses. The comparison, the assignment and the calls stay exactly as they are, so behaviour is unchanged. Because it is a method-scoped out variable, nothing outside the method can refer to it. A quick search is still worth doing to confirm that no field with the new name would be shadowed.